The test suites each carry their own way of driving the pointer. Touch tests use a private helper that presses, moves and releases in screen coordinates, so the test keeps converting positions through the camera. The jobs and actor tests do the same thing in other ways. I'd like every test to tap and drag through one common set of helpers that work in world coordinates, with a drag that moves in several steps. Then the touch test reads like the others, and a fix to pointer handling needs to be made only once.

Right now TouchTests has its own static Touch(from, to). It sets the mouse down at from, steps 0.05 s, sets it down at to, steps again, then releases at to. Its callers pass screen points from Camera.main.WorldToScreenPoint, and the drag target is the "on" point plus 10 pixels. JobsTests has its own Pointer and Tap pair that take world positions, and a Move that drags through four lerped points. ActorTests calls Input.SetMouse by hand. I'm moving all of this into GameTest so each suite calls the same Pointer, Tap and Drag, all taking world positions. TouchTests then calls Tap for a plain touch and Drag for a move.

Changing helpers changes what the test sees, and I need to handle that openly. The world-space Drag probably keeps the jobs-style path, a press followed by four intermediate pressed moves and then a release at the end. So once drag is enabled, the Drag listener should fire four times where Touch gave one. The expected counts become clicks 2, starts 1, drags 4, ends 1. Because the points are now world positions, I set moved to (0.1, 0, 0) and off to (3, 0, 0). The final param.pos should then equal moved exactly, with no ScreenToWorldPoint round trip in the assertion. A tap needs no movement, so Tap(on) replaces Touch(on, on).

Everything else the test pins down should stay as it is. A tap on the event clicks, a tap off it does not, and a drag with drag disabled clicks but starts no drag. Disabling the event or setting Ignore mode suppresses clicks, and OccupiedMode lets them through again. GameTest's constructor now also resets process statics and registers the wagon scene, so I should check that this setup doesn't disturb TouchTests.